When the feedback settings for the selected control are saved, the Off, On and CCT entries pick up their colour components from three separate colour arrays. These may not match the colour values the rest of the feedback editor now keeps and shows. Saving should write the colours the user actually set for each of the three states, so the stored configuration matches the editor.

The method clears selCtrl.Feedbacks and rebuilds three strings in the fixed order Off, On, CCT. Each string is the combo's SelectedIndex, then three colour components joined with dots. Today those components come from InactColor, ActColor and Act2Color. The colour data is moving into one two-dimensional FeedbackCLLV, where the row is the state (0 Off, 1 On, 2 CCT) and the column is the component. The three arrays are probably not kept in step with that table, so saving can write stale colours. I will read row 0, 1 and 2 of FeedbackCLLV for the three entries and keep the string format as it is, so stored data stays compatible.

I am not changing the comment's behaviour: a combo with no selection still writes -1 as the level. Other places that read or fill InactColor, ActColor and Act2Color, such as loading a control's feedbacks and the colour pickers, still need a look. They must fill FeedbackCLLV with the same row order, or these reads will be empty or wrong. A test should set distinct colours per state, save, and check that each of the three entries carries its own row's components in the right order.